Payment term imports break when one ERP connection has several business units that use the same term code. Loading the stored term codes fails because a code shows up more than once. Even when it loads, vendors and term details can only be linked by code alone. Terms should be told apart per business unit, so each vendor and each detail links to the term of its own unit.

Today GetTermCodesByErpConnectionId returns a dictionary keyed only by term code. Its Add throws when two rows carry the same code, which happens whenever two business units of the connection share a code. Both consumers in this file look up by code alone. GetPaymentTermDetailsFromCsvModel uses TryGetValue on TermCode. The vendor mapping uses ContainsKey and then the indexer on ErpTermId. The real identity of a term is code plus business unit, so the key has to carry both. I'm changing the accessor to return a dictionary keyed by Tuple<string, int> of term code and business unit id, built from the third column of the query. If two rows still share both parts, the first is kept instead of throwing. A NULL unit falls back to 0, which probably never matches a real unit, so a lookup for that term would miss.

In the detail mapping, I first translate the CSV's ErpBusinessUnitId through CurrentBusinessUnits. Only when that succeeds do I look up the tuple. A detail with an unknown unit is then dropped, just as an unknown code already is, and the comment should say so. The vendor path already has the internal erpBusinessUnitId, so it only needs TryGetValue on the tuple, and an unmatched term stays null. Tests should cover these cases: the same code in two units resolves to two different term ids, a detail whose unit is unknown is skipped, and a vendor in unit B does not pick up unit A's term. Any other callers of the accessor need a look, because its return type changes.